The Learning Activity report page needs its results grid filled. For the chosen date range and the selected filters (position types, leadership levels, brand categories, continents, performance contributions, competencies, course types and categories), it should list how often each selection was saved in guides. The grid should carry a caption naming the report and the date range. When nothing matches, the empty grid should be hidden and replaced by a clear "no learning activity found" message. The grid must also rebind correctly during paging and sorting.

The page has an rgDetails grid and a ValidationMessage label, and the business layer offers GetLearningActivityReportData, which takes a start and end date plus the pipe-joined filter lists. So I need one routine that queries the data and sets the grid's caption and data source. It has to serve two callers. The search action needs an explicit DataBind followed by a check on the result. The grid's NeedDataSource event fires on paging and sorting, and there the grid binds itself, so calling DataBind again would be wrong. I'm handling this with a dataSourceOnly flag. When it is set, the routine stops right after assigning the caption and DataSource.

I'm copying the associations page's BuildDetailsGrid/BindDetailsGrid pattern so both reports behave alike. The caption shows "Learning Activity" with both dates in MM/dd/yyyy. After binding, Items.Count <= 0 hides the grid and shows the error div. Otherwise the grid is made visible again and the message is cleared, so an earlier empty search doesn't leave the grid hidden. The callers, meaning the search button handler and NeedDataSource, probably still need a look to confirm they pass the same dates and filter strings, most likely from view state. A test should cover three things: an empty result hides the grid and shows the message, a later non-empty search restores the grid, and the NeedDataSource path never calls DataBind.